When a wind information table is duplicated, through the copy constructor, Copy or CopyConfig, the copy keeps the auto-wind flag, the last registered time and the wind direction and velocity, but it loses the latitude, longitude and sea level. Any copied or cached table therefore reports a different location than its source. That matters for anything that derives or compares wind data by position. All three copy paths should carry the location fields over along with everything else.

At present the copy constructor of WindInformationTable, after handing the source to the base constructor, assigns EnableAutoWind, LastRegisteredWindInfoDateTime, WindDirection, WindVelocity and the other fields that follow. A comment there says outright that Latitude, Longitude and SeaLevel are not copied in the constructor, Copy or CopyConfig. Copy and CopyConfig both cast the incoming table with "as WindInformationTable" and assign the same set of properties. The omission is deliberate and consistent, so fixing only one path would leave the three disagreeing. I'll add the three location assignments next to EnableAutoWind in each of the three places and reword the comment so it says they are copied.

I'm keeping the existing null and cast guards unchanged. A null source still throws in the base constructor, and a table of another type still gets none of these fields. I should check whether CopyConfig is meant to copy only configuration data. Location looks like configuration, so including it seems right, but callers of CopyConfig that depend on location staying put would probably need a look. I also need to confirm that these properties have setters accessible from inside the class. A test should build a table with distinctive Latitude, Longitude and SeaLevel values, run it through each of the three paths, and check that all three values arrive intact. It should also check that the fields copied before keep coming through.